Counting a tree node's descendants with subtrees included fails when a child has children of its own: it overruns the child list instead of returning the total. Separately, making a selected node unselectable should also deselect it, and probably does not today.

In GetNodeCount with includeSubTrees, the loop runs up to numNodes, but numNodes starts as nodes.Count and grows as each child's subtree count is added. Once any child has descendants, the bound moves past the end of the list, and nodes[i] is read out of range. Take a root with children A (which holds A1) and B: after A, numNodes is 3, so the loop goes on to a third index that does not exist. The bound has to be the fixed nodes.Count, keeping numNodes only as the running total. A test should pin both counts for that tree: 2 without subtrees and 3 with them.

In the Selectable setter, the Selectable state is cleared before IsSelected is set to false. IsSelected probably refuses changes on a node that is not selectable, which would leave it selected, so I still need to check that. I will deselect first and then store the new state, with Pressable still following. A test should confirm that a selected node is no longer selected after Selectable is set to false.